Exporting a sheet to a bitmap file fails with an ArgumentException when the sheet has no child objects, or when its children are so small that the scaled canvas comes out zero wide or tall. The export should still produce a valid, tiny image instead of crashing.

Sheet.ExportBitmapToFile sizes its canvas from the right-most and bottom-most edges of the child rectangles, then divides by 3.125 and rounds. With no children both values stay 0, and the comment already notes that new Bitmap(0, 0) throws. The same thing happens when one dimension is only a unit or so, because the scaled value rounds to 0. One dimension can hit zero while the other does not, so this is not just the empty-sheet case.

I could return early when ChildObjects is empty. That would miss the rounding case, and callers would probably get no file at all. Clamping each scaled dimension to at least 1 with Math.Max covers both cases in one place. The square placeholder then gets a side of 1, taken from the shorter dimension, which is harmless. Tests should check that an empty sheet exports a 1×1 image, that a sheet with only one tiny dimension gets 1 pixel on that side, and that 1000×625 still becomes 320×200. I also update the comment to describe the new behaviour.